In the order-processing helper, the result of the product picture lookup is held in a variable named `picture`, but it is a collection. The name misleads readers into treating it as a single picture. A plural name should make the code honest, with no change in behaviour.

Right now the helper calls `GetPicturesByProductIdAsync(product.Id, 1)` and stores the result in `picture`. Then it checks `picture.FirstOrDefault()`. If that is non-null, it passes `picture.First()` to `GetPictureUrlAsync` with size 0 and the store location. Otherwise it falls back to `GetDefaultPictureUrlAsync`. The logic is fine, but the singular name hides that this is a list, and calls like `picture.First()` read oddly. This is part of a wider naming cleanup across the plugin, where similarly unclear locals elsewhere get descriptive names.

I'll rename it to `pictures` and update both uses. That way the fallback path, the size argument and the store location stay exactly as they are. I could pull the first element into its own variable, but that goes beyond a pure rename. No test changes are needed. An existing test, if there is one, should still see a product's first picture URL or the default URL when it has none.